The back button in this backstage control sends the user to whatever `returnUrl` the query string holds, including pages on other hosts. It should only return to pages within this site. Any other value should go to the admin summary page.

Right now `btnBak_Click` hands a non-empty `returnUrl` straight to `Response.Redirect`, so any absolute or host-relative value is followed. I'm adding a small static check that accepts a value only if `Uri.IsWellFormedUriString` says it is relative. I also reject values starting with "//", "/\" or "\", because browsers treat those as pointing at another host. Anything that fails goes to `Globals.GetSiteUrls().UrlData.FormatUrl("admin_summary")`. I could instead parse absolute URLs and compare hosts, but allowing only relative paths is simpler and leaves fewer cases to get wrong. The catch is that an absolute URL back to this same site now also lands on the summary page.

The else-if branch for an empty or referrer-matching `returnUrl` stays as it is. Tests should check that a plain relative path is followed unchanged. They should also check that "http://…", "//x", "/\x" and "\x" all end on the admin summary page.